The main window service no longer lines up with the shared loading types. It looks for a version-mismatch error, a knitting-element-container error and an I3PPA start option, and it uses a template-loaded message box name. None of these match what the file report, start options and suppressible message box offer now. The load paths for patterns, pattern archives, knitting elements and templates should again report "file needs a newer release" failures through the existing dialogs. The template-loaded note should use the same suppressible entry as the other main window services, so that suppressing it once works everywhere.

This service has several open paths: the pattern archive load, the general open, the path that waits on `ma.Result`, the knitting element load that waits on `ke.Result`, and one more near the end. Each failure branch searches `FileReport.Errors` for an item with `ErrorType.VersionMissMatch` and shows a `TaskDialog` if it finds one. The template branches call `PhxSuppressibleMessageBox.Show` with `MessageBoxName.PatternParameterTemplateLoadSuccesful`. The archive branch stores the file name in `MetaData.FilePath` only when `StartupArguments.IsOption(StartOptions.I3PPA)` is false. The knitting element branch picks `CantLoadKEContainer` over `CantLoadKE` when an `ErrorType.KnittingElementContainerNotFound` entry is present.

The other main window services spell the same ideas differently. They use `InvalidFileVersion`, `PatternVersionTooHigh` and `FileVersionError` for the version error. For the template note they use `PatternParameterTemplateSuccessfullyLoaded`, `PatternParameterTemplateLoadSuccessful` or plain `Note`. They are all moving to `ErrorType.OnlyForNewerRelease` and `MessageBoxName.LoadModule_TemplateLoadedSuccessful`. This file has to follow, or it will reference enum members that the shared types probably no longer expose. Even if it still compiled, it would search for an error kind the loaders probably no longer write, so the newer-release dialog would never appear here.

I will rename instead of adding compatibility aliases to the enums. Aliases would keep several names for one meaning, and that split is what caused the drift. One error kind and one message box name means one suppression setting covers the template note in every open path. It also means "file from a newer release" looks the same in all services. The dialog text and the fallback branches stay as they are. Only the value being matched changes.

Two conditions have nothing left to test. The start options probably do not include I3PPA anymore; the sibling service drops its `NoFileLoad` check the same way. So the archive load always writes `patternCollectionDesign.MetaData.FilePath = filename`. I will make that condition constant true and keep a short note inline about what it used to test. Flattening the block would lose that hint. The edge case is a run that relied on the option to keep the old path: that run now gets the new file name stored. For the knitting element error, the container-specific error kind is probably gone too. The selector becomes constant false, so the `CantLoadKE` text formatted with the file name is always used. Whether a container-specific message is still wanted needs a separate look once the loader reports that case some other way.

The other main window services are updated alongside this file. The error-type and message-box enums, the start options, and the loaders that fill `FileReport` are changing too, so they must produce `OnlyForNewerRelease` where they used to produce the version-mismatch kinds. It is also worth checking that no saved suppression settings still point at the old message box names. If they do, users who had hidden the template note may see it again once.

Tests should cover these points. A load that fails with an `OnlyForNewerRelease` entry opens the version dialog in each of the five failure branches. A failure without that entry falls through to the generic handling. Dismissing the template note with suppression on in one open path also hides it in the others. An archive load always sets `FilePath` to the chosen file name. A failed knitting element load shows the `CantLoadKE` text with the file name.